Calls to MoveBody choose the movement mode with bare integers: 0 for Blink, 1 for Lunge, and 4 for the burrower resurface. A reader cannot tell what each number means, and a typo slips through without notice. Each call should name its movement kind so the intent is clear and mistakes are easier to catch.

Blink passes 0 to MoveBody and Lunge passes 1. The only hint about which is which is a comment in Lunge saying mode 1 is used there and mode 0 for Blink. The burrower resurface code in another file passes 4. The numbers themselves say nothing about which movement rules apply. The fix is to pass named values from MutationMoveRules (KindBlink, KindLunge, KindBurrower) at every call site. Those names have to exist there and hold the same values, 0, 1 and 4. I still need to check whether they already exist or must be added, because behaviour must not change.

I could turn the parameter into an enum instead, but that would change MoveBody's signature and every caller at once. Named constants keep the int parameter and the exact values. The Lunge comment that talks about "mode 1" and "mode 0" will be stale once the numbers are gone and should be reworded. A test should confirm that Blink, Lunge and burrower resurfacing still land where they did before, and that Blink still returns false when MoveBody refuses the destination.